Some names in the property code say the opposite of what the code does, and that trips up anyone reading it. On Property, the accessor called DependentProperties actually returns the properties this one depends on, not the ones that depend on it. In PropertyProvider, the field _userFactory holds the factory that creates both the admin and the user property sources, registers the defaults and saves, so it is not user-specific. Rename both so they match their real roles. Behaviour must not change.

Property keeps a list in _dependedOnProperties, but its internal accessor is named DependentProperties. The doc comment above it says "gets the list of dependent properties", which is misleading in the same way. GetProperty walks that list so that depended-on properties are read before Enabled is evaluated. Someone reading "DependentProperties" there would assume the opposite direction. Naming the accessor DependedOnProperties matches the backing field, and the loop in GetProperty then reads correctly. The accessor is internal, so any other callers must be inside the same assembly. I still need to search for them and update them too; otherwise the build breaks.

In PropertyProvider, _userFactory is assigned from the constructor's initializer parameter, which is a PropertyFactory. It creates both the admin and user property sources, calls InitializeDefaultProperties, and is used for Save. The "user" prefix wrongly suggests it only deals with user settings. Renaming it to _propertyFactory, after its type, describes it best. It is private, so only the uses inside this class change: the constructor and the save path.

Order of calls, the _modified handling and the lazy reading all stay as they are; this is a pure rename. No new test is needed, since nothing observable changes. Existing tests that cover GetProperty with dependencies and Save should still pass, and a compile of the assembly confirms that no reference to the old names is left. I could fix the misleading doc comment as well, but the rename is the core of this task.